The printed scene sheet has two faults. The "1 : N" ratio printed beside the vehicle list does not agree with the scale the document itself uses for printing: an x scale of 0.1 prints as "1 : 694" instead of about "1 : 394". Also, under Mono, printing to a real printer puts the header, the scale, the vehicle lines and the "only for student purpose" watermark in the wrong places, while the preview looks right. The printed ratio should match the document's printer scale, and the text should land in the same place on paper as in the preview, on both .NET and Mono.

Right now the ratio is computed as 1000.0/m_dpi divided by renderer.transform.Elements[0]. The comment beside it gives an example of 1000/14.4/0.1, about 694. That formula mixes in m_dpi, and the result is not expressed in the unit the document's printer scale uses, which is hundredths of an inch per centimetre. One centimetre is 39.37007874015748 hundredths of an inch, so dividing that constant by the x element gives the matching ratio: 39.37/0.1, about 394. I want to use that conversion instead of deriving it from m_dpi, so the two figures cannot drift apart. I should still look at the document's printer scale code to confirm it rounds the same way.

The text placement fault is a Mono difference. GDI+ interprets DrawString coordinates in the page unit, which here is hundredths of an inch. libgdiplus, when drawing to a printer, interprets text coordinates in points whatever the page unit is. That explains why the preview is correct and the paper is not. The fix is a single factor, 0.72 points per hundredth of an inch. It applies only when Type.GetType("Mono.Runtime") is non-null and the controller is not a preview; in every other case it stays 1.0. I take the preview flag from PrintController.IsPreview. What that member refers to in this class probably needs a quick check. Changing the page unit or the transform is not an option, because the scene drawing relies on both, and only text is affected.

Every DrawString has to take the factor: the license header at the margin's top-left, the right-aligned scale at rc.Right and height, each vehicle line at rc.Left and height, and the watermark rectangle, whose origin and size I scale into a new RectangleF. The running height keeps advancing by m_dpi*1.2 in page units and is converted only when it is drawn. Font sizes, including the 48-point watermark font, stay as they are, because the fault concerns placement only. The clip region on e.MarginBounds stays as well. Non-text drawing is untouched.

A test should check that an x element of 0.1 yields a scale of 394. It should also check that the text factor is 1.0 on .NET and in preview, and 0.72 only for Mono printing to a device. On paper, a Mono printout should place the header and list just as the preview shows them.